ShowAd accepts a zone argument but ignores it, so every call shows the default ad no matter which placement the caller asks for. Callers need the requested zone to be honoured, and an empty zone should still mean the default placement.

Right now ShowAd(string zone = "") starts the ShowAdWhenReady coroutine with no arguments. That coroutine polls Advertisement.IsReady() once per frame and then calls Advertisement.Show(). The zone the caller passes is never used, so any request for a specific placement quietly turns into the default one. The readiness check is also wrong for a specific placement, because it waits on the default ad and not on the one that is wanted.

My fix is to have the coroutine take the zone and pass it to both IsReady and Show, so it waits on the same placement it then shows. The default parameter is an empty string, but the ad service names the default placement by null, so I map "" to null before starting the coroutine. I will keep the "" default on ShowAd so existing callers still work. Any other caller of the coroutine probably needs a look. A test should check that a named zone reaches IsReady and Show unchanged, and that an empty zone reaches them as null.